The level job test starts the player process with its own hand-written copy of the launch code that the start job test already has: the same host lookup, arguments, environment and output capture. The two copies can drift apart. The level test should launch the player the same way the start test does, keeping its longer wait and its own job file.

LevelJobTest builds its own ProcessStartInfo. It uses DOTNET_HOST_PATH or falls back to "dotnet", passes Player.dll and jobs/level.txt, and sets GAME_DATA_DIR to the save folder and GAME_SERVER_HOST to 127.0.0.1. It then reads stderr asynchronously while reading stdout, and asserts the player ends within 300000 ms. StartJobTest has a private RunPlayer(saveDir) that does almost exactly this, but with start.txt hard-coded and a 120000 ms wait. Those two values are the only real differences, so I can make RunPlayer take the job name and the wait time, and mark it internal so the level test can call it. A shared helper class would work too, but it would mean moving code with no real gain. One small difference: the level test appends stderr before WaitForExit and RunPlayer appends it after. The combined text is the same, so the Contains checks are unaffected.

The two StartJobTest calls then pass "start.txt" and 120000 to keep their behaviour. The System.Diagnostics using in the level test is no longer needed. There is nothing new to test beyond both jobs still passing with their existing assertions. The level run must still get its 300000 ms limit and not the start test's 120000.